The site's end-to-end tests cover configuring the product table and the delete-failure message, but much of what users rely on is untested. Nothing checks that views, stored procedures (including one that takes a parameter) and empty tables display correctly, or that paging, the page-size list, the grouping list, header sorting, the web part's style and loading settings, the three connection modes and a wrong password behave as expected. I want tests that pin these behaviours down so regressions show up before users meet them.

The test class already has helpers to configure a data source through the tool pane (ConfigureSource, ConfigureProducts) and to edit columns in the dialog page (EditColumn), plus a Browser that can get pages and post event targets, arguments, fields and buttons. The existing tests use these to configure the product table and check deletion errors. I want the new tests built on these same helpers rather than driving raw requests.

For views, procedures and the empty-table case I need a source with exactly one visible column. I plan a small private helper, ShowOneColumn, that configures the source, opens the dialog, marks one column visible, presses OK and returns a fresh browser on the grid. Then I can check that the ProductOverview view and the ListCategories procedure both render a "Garden" cell, and that the Supplier table shows the no-data text. ProductsInCategory probably takes a parameter, so I only check that its columns still appear in the dialog with ProductName listed. I also need to check that the schema and seed data actually include these objects, an empty Supplier table, and the no-data text "No products found."; if they don't, they have to change too.

Grouping is the part that forces a change to the shared setup. ConfigureProducts currently marks CategoryRef as groupable. I want the grouping test to assert the exact contents of the group list, All followed by Price and then the end of the select, and to show that choosing an entry sorts the grid by that column, with Whisk landing in the first data row. A numeric column gives a clear, predictable order, so I move chkIsGroupable from the Category lookup to Price. The other tests that call ConfigureProducts probably don't depend on Category being groupable, but I still need to check.

For paging I count rows that match a name cell followed by a Tools, Garden or Kitchen cell: the first page should show exactly 10. Posting Page$3 should show Tongs and not Hammer. After picking 25 in cboPageCount I only assert the count falls between 20 and 25, because the last page may be partial depending on the seed rows. For header sorting, Sort$ProductName should put the sortup.gif image right after the Product header link, and only there, which is why I need System.Linq for Cast on the match collection. Chisel should come first.

The settings test checks what the web part puts in the page: the MelraNia core.css link, a progress template inside upSearchPanelProgress with "Loading products ..." text, and header cells rendered with scope="col". These values probably come from the web part configuration used by the site, so that configuration may need setting.

The tool-pane test covers the connection edge cases. An empty password must still connect and show Hammer. A wrong password should be swallowed: the grid renders one row of empty cells under the headers, and "Login failed" never reaches the page. I then switch ddConnectMode to CONFIGCON and to APPCONKEY, choosing the ObteTecDemo connection and the ObteTecDemoKey app key, and check that the Product table can be picked and stays selected each time. Finally, switching the source type to VIEW has to reload the object list so that ProductOverview appears and the Product table option is gone. These connection names must exist in the site configuration, which still needs a look.